On the bank voucher screen, editing a detail line can leave it in a bad state. If a different bill is picked for a line that already has one, the line keeps the old bill's details. Also, refreshing the header totals after a line changes can rebuild the detail grid while that line is still being validated. The header amounts should update, the line should be left alone, and the newly picked bill should be the one loaded.

Today, when a line's add/less fields are recalculated, the code loads the linked bill through BankmstService.Reference only if AdjBillId is set and AdjBill is null. So once a bill is attached and the user picks another, AdjBill stays on the old one. I want to reload whenever AdjBillId is positive and the attached bill's AdjBillId differs from the row's, using AdjBill?.AdjBillId so the null case still triggers a load. A similar check in another file gets the same condition so the two places agree. An AdjBillId of zero or less still loads nothing.

The other problem is at the end of the header recalculation. After AdjAmt and UnAdjAmt are written on the current BankMst, it calls bindingSource.ResetBindings(false). That resets the voucher's whole source. Resetting it rebuilds its lines, and the grid with them, which can happen while a grid line is mid-validation. Only txtAmount, txtAdjAmt and txtUnAdjAmt need to show the new values. So I call ReadValue on each of their DataBindings and leave the binding source itself alone. A test should cover two things. First, changing a line's bill to another bill must load the new bill. Second, editing an amount in a detail cell must update those three textboxes while the grid keeps its rows and current cell.